When a player picks volume or internal entropy as the constraint, the game switches the energy type to heat or to work. Whatever reacts to that energy switch still sees the old constraint, so the UI and energy handling can end up inconsistent. A fresh level with no constraint chosen can also run into trouble. The energy change should only take effect once the new constraint is in place.

Right now the constraint-change method forces the energy type before it touches the constraint. If the new constraint is volume while the energy is work, EnergyTypeChange switches to heat. If it is internalEntropy while the energy is heat, it switches to work. Only after that does it reset the old constraint button's visibility and assign currentConstraint. So anything that responds to EnergyTypeChange still reads the previous CurrentConstraint. The method also always calls SetConstraintVisibility and LevelManager.CheckMove on the previous constraint, even when that is Constraint.unknown. Unknown has no button; the existing code already skips highlighting for it on the new side.

I'll reorder the steps. First I demote the old button to unselected or inactive, depending on CheckMove, but only when the old constraint isn't unknown. Then I assign currentConstraint. Then I run the forced energy switch, and last I highlight the new button. I prefer this to adding a "pending constraint" argument to the energy handlers, because it keeps one source of truth. The unknown guard covers the first pick after a level starts. Tests should pin two things. Choosing volume while on work should leave energy as heat, with the constraint already set when the energy listeners run. Making the first choice from unknown should not fail. The throttle's running totals are being re-read from GameStatus elsewhere, which probably belongs to the same level-load consistency work.